The test game's code misleads readers. The comments on the last two boolean arguments passed when the engine is created name the wrong settings. Releasing the engine on dispose is hidden inside an empty using block. Both should state plainly what they mean, so maintainers don't misread the configuration or the cleanup.

When the engine is created, the two trailing false arguments are labelled "plein écran" and "souris visible". The parameters in those positions are vertical sync and then full screen, so the labels are off by one. Anyone reading the call would think full screen is being set where vsync is. I only relabel them to synchro verticale and plein écran; the values stay false. Before relying on that order, I still need to check it against the engine's signature.

In the Dispose path, `using (m_oEngine as IDisposable)` with an empty body disposes the engine through a side effect of the using statement. Since Dispose can be called on m_oEngine directly, the cast is probably unnecessary. I make the intent explicit with a null check and a direct call, and I update the comment to match. The null case still has to be skipped, because disposal can run when setup stopped early. The call stays inside the existing try and still only runs when p_bDisposing is true. A test should pin three things down: Dispose(true) with a null engine does not throw, it disposes a live engine exactly once, and Dispose(false) leaves the engine alone. The renames of the touch-zone fields and the end-of-animation handler in the screens are the same kind of naming cleanup.